The SysUtils routines have moved: they are now reached through Elrevia.Vcl.Units.SysUtils rather than the old Elrevia.Vcl.SysUtils.Unit class. The image list editor in Elrevia.Vcl.Design.ImgEdit still calls Format, ExtractFileName, StrToInt, StrToIntDef and IntToStr through the old path, so it no longer lines up with the rest of the library. I want the editor to use the new location for these calls and to behave exactly as before. That covers the divide-strip confirmation message, parsing numeric input, sorting items by caption number, and numbering the list captions.

Inside the ImgEdit editor, every SysUtils helper is reached through the fully qualified Elrevia.Vcl.SysUtils.Unit. Format and ExtractFileName build the SImageListDivide confirmation text when a picked file could be split into a strip of StripWidth * StripHeight images. StrToInt parses a string and clamps negative results to 0. ImageViewCompare orders list items by subtracting StrToIntDef(Caption, 0) values. The list refresh loop uses IntToStr(I) to make each item's caption. The other units I'm touching (ActnMan, ActnMenus, SvcMgr) are switching those same kinds of calls to Elrevia.Vcl.Units.SysUtils. This file needs the same switch so the whole library points at one home for these routines.

I'm keeping the fully qualified style and only changing the qualifier. I could add a using directive or an alias, but the surrounding code writes full names for unit routines and constants, including Elrevia.Vcl.Dialogs.Unit.MessageDlg and Elrevia.Vcl.Design.DsnConst.Unit.SImageListDivide. Switching to a using here would make this file the odd one out. It could also cause name clashes, because classes in several namespaces are called Unit. The arguments and call shapes stay the same. I'm assuming the routines keep their signatures in the new location, which compilation will confirm. The overflow behaviour of the caption subtraction, and the try block around StrToInt, stay as they are.

Other places in this file or project may still use the old path. I need to search the solution for Elrevia.Vcl.SysUtils.Unit and update every remaining reference, not just the lines I already know about. A test should check that the editor still builds, and that it still produces the same results: the same divide message for a sample file name and count, the same order when sorting numeric captions, "0" for a negative parsed value, and the same sequential captions.